Fleet actions fired through the shared action control post their order and forget it, so a specific fleet action cannot learn whether its order was processed or rejected. The attach-mothership toggle needs that result so that, once processed, it can wait for the node's colonization change and open its management view.

In the base FleetActionControl, executing an entity action builds an OrderEntityAction for the player's empire and the fleet. It posts this through the active player controller with no callback and then plays a sound. FleetActionToggleAttachMothership already has a private OnTicketRaised handler. That handler checks for PostOrderResponse.Processed, waits for the colonization change and clears focusedNode, but the shared posting path never calls it.

I don't want to duplicate the posting code in the subclass. Instead, the base class passes its own protected virtual OnTicketRaised to PostOrder, and that method does nothing by default. Other fleet actions keep their current behaviour, and the mothership toggle overrides the method, so its handler becomes protected override. The subclass handler clears focusedNode in every case, including failure. A test should post an attach order and check two things: a processed result opens the node's management view after colonization, and a rejected result still clears focusedNode.